Across the IFC Grasshopper components, the shared IFC model is reached through a grab-bag of odd alias names, and each component picks its own. The code is hard to read and the model source is hard to trace. Every component, including the element-type one, should refer to that shared model in one consistent, obvious way.

The element-type component passes AppIdentifierIFC.InternalName to IfcElementType.Create. It passes the same value to the IfcBuildingElementProxyType constructor in the fallback path, which runs when Create returns null and raises a predefined-type warning. That property is only a pass-through alias for GHConstants.ifcModel. Many other partial-class aliases in the constants file do the same thing, for example ComponentDefaults.LoadName, ggNames, IfcHelper and Configuration.modelGUID. The alias names say nothing about what they return, so a reader cannot tell which model is in use.

I'll reference GHConstants.ifcModel directly and delete the unused aliases, rather than keep the wrapper and rename it. Behaviour should not change, because the alias already returned exactly that value. Other components that use StepFileBits.OID(), YSys.aDatabase, Global.IfcInstanceId and similar expressions are moving to GHConstants.ifcModel at the same time. Whether each of those truly resolved to the same model still needs a look. Before deleting any alias I'll search the whole project to confirm nothing else still calls it. A test should check that both the Create path and the proxy fallback build against the shared model, and that the warning still fires.